In the element plan layout properties, paper width/height and paper format are meant to stay in step. A format edit should set width and height, while a width or height edit, or the first fill of the dialog, should only look up the matching format. Right now the check that tells these cases apart does not reliably detect the initialization update. As a result, loading the dialog can overwrite the stored paper size with the format's standard dimensions.

When PaperSizeWidth, PaperSizeHeight or PaperFormat has changed, the code builds a paperFormat argument for Strakon2.GetDinAFormatOrPaperSize. It passes the chosen format only if PaperFormat.Changed is set and updateReason is not default(PropertiesUpdateReason). Otherwise it passes -9 so the format is derived from w and h. The same condition then decides which side is written back. The intent, per the task, is that the non-edit path is the initial fill. Comparing against default(...) only matches the enum's zero value, and that is probably not Initialize. It still needs a look at how PropertiesUpdateReason is declared and what the dialog passes during setup. If Initialize is not the zero member, the setup pass with PaperFormat.Changed set takes the "format edited" branch. That overwrites the width and height loaded from the layout.

I compare against PropertiesUpdateReason.Initialize explicitly in both places and update the comments to name it. Both conditions must stay identical so exactly one side is written back. If the zero member is something other than Initialize, updates with that reason now follow the format-edit path, so I should check which callers use it. Tests should show three things: on Initialize, a non-standard width and height survive and only the format is updated; on a user format change, w and h are replaced; on a width edit, the format follows.